The application's cache has no slots for the scan server's state. That state is its version, whether the scan server and the inventory server are available, the server type, a lock object for completing the daily scans, and an overall status. This state should be set once at startup and read from the shared cache by key.

The CacheItem enum in GARTATRO.Enums ends with the ticket lock entries, and Ticketdescription_lock is its last member. Cached values are looked up by key. CacheKeys.GetKey takes a member's [Description] text as the key, and uses the member's name when there is no Description. I want the scan server state to live in the same cache, so I add a new region after the ticket locks. It holds ScanServerVersion, ScanServerAvailable, InventoryServerAvailable, ServerType, LockObjDailyScansComplete and ScanServerStatus. Each one gets a Description that matches its name, like the existing members. Ticketdescription_lock needs a trailing comma, and the #endregion that now closes the ticket region has to sit before the new #region.

Other code should not depend on the enum's numeric values. The members are appended at the end, so the existing values do not shift anyway. The startup code that fills these entries, and the code that locks on LockObjDailyScansComplete, still needs checking elsewhere. A test should check that GetKey returns each new member's Description text.